In the value-setting code for parameters, the local boolean that tracks whether a new value was accepted is called "flag" in both the method that dispatches on the parameter's UI type and in the method that calls it. That name says nothing, so anyone reading the OverMax, CannotEmpty or dispatch branches has to work out what it means. Please give it a name that makes clear it records whether setting the value succeeded. Readability is the only goal. Behaviour, return values and validation results must stay exactly as they are.

There are two methods involved. AnalysisParamUiType switches on this.UiType and hands the string to a type-specific setter, such as SetStringValue, SetIntValue, SetMixedRangesValue or SetP3ParamBaseValue. It keeps that setter's boolean result in a local named flag. PasswordType sets flag to true directly. The default branch, which per its comment covers UiHexType among others, leaves flag at its initial false. The calling method saves the current ValidationResult and resets ErrorType to Succeed. It then calls AnalysisParamUiType and stores the result in its own local, also named flag. After that it changes flag in two places. It sets it to false with CannotEmpty when newValue is null, and to false again in the OverMax branch. Finally it branches on flag and returns it.

The trouble is purely in the name. The doc comment on AnalysisParamUiType already says what the boolean means: true means the value was set successfully, false means it failed. The variable does not say this. In the caller it is harder still, because flag is set in more than one place and then used to decide whether the complex handler logic runs. A reader who meets "if (flag)" has to scroll back to the call to learn what is being tested. I want isValueSet, because it matches the documented meaning, reads naturally in the condition and the return, and fits the positive "is" naming used for booleans such as isBroadcastPropertyChanged and isImport.

I considered bigger cleanups that the code seems to invite. One is to return straight from each switch case and drop the local. Another is to merge the three cases that all call SetMixedRangesValue: UiIntRangesComboxType, the group headed by UiIntRangesType, and UiMixIntStringRanges. A third is to move the null check in the caller so it runs before AnalysisParamUiType. Each of these changes structure or control flow, and the last would change what gets stored when the input is null. That is a behavioural decision, which this task rules out. So I am keeping the change to a rename. The local stays, the switch layout stays, and the order of the statements stays.

The edge cases to watch are the places where the variable is assigned other than by a setter call. In AnalysisParamUiType there is the initial false, the literal true for PasswordType, and the untouched false from the default branch. In the caller there is the forced false on null and the forced false in the OverMax branch. Every one of these must be renamed, along with the "if" test and both return statements. If I miss one, the build fails, because the two locals are declared only inside their own methods. Both are method-scoped, so no other member, file or caller can see the name. Nothing outside these two methods needs to change. The comments in the caller refer to "the result", not to "flag", so they still read correctly.

I will leave the existing comments and the Chinese return-value doc alone, typo included. They describe the same meaning the new name expresses, and editing them is outside this task.

For tests, since behaviour must not move, the useful check is that the current outcomes hold after the rename. A null input should still give CannotEmpty and return false. A PasswordType parameter should still return true. A type that falls to the default branch, such as UiHexType, should still return false. The OverMax path should still return false with OverMax set. If existing tests already cover these, they should pass without changes, and that is the real confirmation that this was only a rename.